The handler for the "表の読み込み(全タブ)" context menu item is named AlltabOpenContextMEnu_Click, with a stray capital E. That breaks from the naming of the other handlers and is easy to mistype. Please correct the spelling and leave the item's behaviour unchanged.

Right now the designer code wires AlltabOpenContextMenu.Click to AlltabOpenContextMEnu_Click. The method in the form's code file uses that same misspelled name. It sets LoadBrowserDialog.SelectedPath to Application.StartupPath and then loads tables into all tabs. Nothing is broken, because the two names match. The only problem is the typo, which makes the handler hard to find and sets it apart from its control, AlltabOpenContextMenu. I could leave the designer alone and add a correctly spelled wrapper, but that leaves two names for one thing. The clean fix is to rename the method and update the event hookup in the designer in the same step.

Both sites have to change together, or the build fails on an unresolved method group. I should search the project for any other reference to AlltabOpenContextMEnu_Click before renaming. There probably is none, but I still need to check. No test is needed beyond confirming that the project compiles and that clicking the menu item still opens the folder dialog at the startup path.